The menu smoke coverage in the FENREFEN UI tests is split. One test walks a table of menu items, clicks each one and checks that the expected window type opens. A separate test, MenusOpenTheirWindows, opens ten other menu paths and only checks that exactly one new visible form appears.

That second test is weaker, because it never says which form should open. It also duplicates the first test's job. All of these menu items should be covered in one place, and each should be checked against the specific window it is meant to open.

Right now the typed loop pairs a menu and item with a form type, clicks it and checks what opened. MenusOpenTheirWindows does something looser. It snapshots the visible forms, calls Menu(path), pumps events, and asserts that exactly one form is new. If "Offsets" opened the axis-position window, it would still pass. I want to fold its ten paths into the typed table with their concrete types: "View active hardware", "Offsets", "Axis positions", "Track satellite", "Polar alignment monitor", "ACR terminal", "ACR controller settings", "L-Mount terminal", "Jog dome" and "Sunrise/sunset tester". Then I can delete the loose test.

The table is grouped by menu. The new File entry goes first, and the others go beside their siblings. "Jog dome" is the odd one. Its form is named with a fully qualified global::AltaNix.SingleInstanceForm, which suggests it lives in another assembly and could clash with another type name. The reason behind that is unclear, so I'll simply reference it that way. I still need to check how the typed loop closes or hides what it opens. The old test hid each form itself, and single-instance windows must not leak into the next click.

This is part of a wider trim of redundant tests. OpensAtThePageItsCallerAsksFor in the settings dialog tests and the Elmo stub connect/goto test go the same way, and the Elmo using is dropped there too. The extended table should pin down that every one of these menu items opens a window of its exact type.